The Ivanti request helpers quietly work around missing data. A file ID that is no longer in the upload cache is dropped, so attaching can report success with fewer files than asked for. A details lookup with no matching request still queries attachments with an empty parent. A null form is accepted without complaint. Such cases should surface as failures so callers cannot mistake partial work for success.

Today CreateServicerReq copies the mapped form properties only when the response has a RecId and the model is non-null. AttachServicerReq filters out every file that GetStoredFileFromCache cannot find before calling Attach, so All(x => x.IsUploaded) is judged only on the files that were found. GetDetailsServiceFiles uses details.ServiceReq?.RecId, so an unknown ID quietly becomes an attachments query filtered on null. Each guard turns a caller mistake or an expired cache entry into an apparently normal result. I want to remove the three guards rather than add more checking, because the callers are controllers that should see the fault and not a half-done request.

After this, a null model reaches the property loop only when a RecId came back, and it will probably fail there. A missing cached file now goes to Attach as a null entry. I still need to check how commonService.Attach handles that, and that it does not report it as uploaded. A missing ServiceReq throws right away. The doc comment should no longer promise null when no request is made. The existing tests that call these helpers need a look. A test should show that a stale file ID makes attaching fail or throw instead of returning true, and that details for an unknown ID do not come back with an empty attachment list.